In the inventory panel, the name label for each entry in Character.EmptyItems still reads the item's upgrade value through the old Upgrade member. The rest of the panel now reads UpgradeLevel. The label should read UpgradeLevel like everything else, so the " +n" suffix follows one upgrade value and the panel compiles against the current item model.

The code that draws a name for each Character.EmptyItems entry builds the text from Owner.Name. It adds " +" and the upgrade number only when Upgrade is above 0, and it shifts the text by nameShift plus 5 more for items whose Owner.Kind is 5. Elsewhere in the panel, the quick slots, backup slots and item rows already read UpgradeLevel, and item rows now use it for DrawPlaceholder as well. This one call site still reads Upgrade. That member probably no longer exists on the item type after the rename, or at best it is a second value that can drift from UpgradeLevel.

I only need to swap the member name in both places in that expression: the `<= 0` check and the appended number. Positioning, the Kind 5 offsets and the quantity badge stay exactly as they are. I'll search the rest of the project for leftover uses of Upgrade, Level and Template. A test should check that an upgrade level of 0 or below shows the bare name, and that a positive level appends " +n".